In LoadingPopup, the two tween fields that hold the reminder-message animations are named as if they move the messages along the X axis. In fact they scale the messages up, one after the other. Anyone reading the close logic that checks and kills these tweens is misled about what is being animated and cut short. The fields should be renamed to say that they track the scale-in animations. Behaviour must stay exactly as it is now.

Today LoadingPopup keeps two Tweener fields, msg1MoveXTween and msg2MoveXTween. They are assigned from msg1.DOScale(1f, 0.8f) and msg2.DOScale(1f, 0.8f), with the second started in the first's OnComplete, and the second's completion sets startTimer. The close path uses the same fields. If either is non-null, it kills any still-playing tween with completion, so a half-played scale snaps to its end, and then starts DelayedClose. The comments around both places already talk about scaling in, so only the field names contradict what the code does. The names were probably left over from an earlier slide animation. That mismatch is the whole problem.

I'll rename the fields to msg1ScaleTween and msg2ScaleTween. Every read and write of them needs updating: the declarations, the two assignments in the reminder branch, the null check that gates DelayedClose, and the IsPlaying/Kill pair. Both fields are private, so other files probably can't reference them, but I'll still search the project for the old names, including any SendMessage-style or string-based use, before I drop them. Unity serialization doesn't matter here. The fields aren't marked SerializeField, so no scene or prefab data depends on these names.

This must be a pure rename. The null checks, the kill-with-complete semantics, the chained OnComplete and the 0.8-second linear durations all stay the same. No new test is needed. The useful check is that the project still compiles and that the portrait back-camera reminder still scales both messages in, then snaps them to full scale when closed early.